Some small spots in the settings and terminal GUI code are more verbose than they need to be. There are throwaway locals used once, an integer that is set to zero and then overwritten right away, and a redundant ToString on a string. We want these tidied so the code reads cleanly, with exactly the same behaviour.

In the loop that builds a button for each EndChar value, the result of ToEndCharString goes into a local c, and c is used only once, as the button Content. In the string-parsing path for variable end chars, indexStart is set to 0 and then reassigned straight away from IndexOf("["). In the DATETIME branch, the culture goes into fs and the formatted time into tim before being appended to data. Each of these can become a single expression or declaration. In the theme file, the help-button log calls ToString on Name, which is already a string. Inlining everything keeps the same values.

The risk is low, but I want to make sure nothing changes meaning. The "[" search result is still used exactly as before, including the case where IndexOf returns -1, so that behaviour is unchanged. It needs no new tests. Existing tests on button labels, end-char parsing and the DATETIME output should still pass unchanged.